Album art does not survive a join today. Whatever the settings say about the cover's source, whether it is the same as the input file, a chosen image, or none, the joined file comes out with no picture, because reading a file's cover always finds nothing and writing one always fails. Users who join tagged MP3s expect the cover of the first file, or a picture they picked, to appear in the output, along with the audio and tags they already have. The helper should actually read an input's cover and attach a cover to the finished output.

Right now FFMpegAlbumArtHelper is a shell. GetAlbumArtImage always returns None, and both WriteAlbumArt overloads return false. So every caller concludes that the input has no picture, or that writing one failed. The settings still store SameAsInputFile and None as marker values for the art's source, but nothing behind them does any work. I need real reading and writing, and I'll do both with ffmpeg, which the rest of the join already drives through psFFMpeg.

For reading, I run ffmpeg with only the input and parse its stream listing for a Video stream. That stream is how ffmpeg exposes an attached picture. The regex captures the stream index and the codec. I then map that stream out with -c copy and one frame into a temp file whose extension matches the codec: .png for png, otherwise .jpg. If nothing is found, or no file is produced, I return None. On success I register the image in Module.TempFiles so it gets cleaned up later.

For writing, I remux instead of re-encoding. I take the output's audio and tags, add the image as a second input, copy the streams, mark the video stream with the attached_pic disposition, and write everything to a temp file in Module.TempPath. Only if that temp file exists and is non-empty do I delete the original and move the temp file into its place. A failed attempt then leaves the joined file untouched and returns false. For an MP3 output with MetadataID3v2_3 set, I pass -id3v2_version 3 so the remux doesn't silently change the tag version the join chose. An imageFile of None counts as success with nothing to do. The single-file overload extracts the input's cover and forwards it. An input without a cover is also a success, not an error, so a join doesn't report failure just because its sources had no art. The inputAudio parameter of the four-argument overload isn't needed, and I'll document that.

A test should join a file with a known cover and check that the output has an attached picture stream. It should check that tags and audio length are unchanged, and that a coverless input yields None without altering the output. It would also help to confirm the ID3 version stays 2.3 when that setting is on. The callers in the join flow probably need a look to be sure they handle the new true/false results sensibly.